The camera controller is hard to read because its locals have meaningless type-derived names. `vector` and `vector3` hold the Euler angles written to `localEulerAngles`, and `single` holds the proposed vertical rotation from a touch drag. Anyone tuning the drag or clamp code has to trace each variable to see what it means. I want descriptive local names that say what each value is, with no change to how the camera rotates, eases or clamps, on desktop or mobile. The same kind of cleanup is happening in related scripts, so the naming should match across them.

Right now `Start` fills a Vector3 called `vector`. Its x is `-rotationY + extraXVal`, its y is `rotationX + extraYVal` and its z is 0, and it is assigned to `base.transform.localEulerAngles`. The method that eases toward `FinalRotWithLerp` builds a second Vector3, `vector3`, the same way from the eased values whenever the accelerometer is off or the build is not for mobile. In the touch-drag branch the horizontal candidate is already called `x`, but its vertical twin is `single`. Both are clamped into `rotationX` and `rotationY`, with the min/max range shifted by `_targetFieldOfView / 20f`. Nothing here is broken. The names just describe the type, not the meaning, and the pairing of `x` with `single` is especially confusing.

I'll call both Vector3 locals `angles`, since in both places they are Euler angles going straight into `localEulerAngles`. The two methods have separate scopes, so reusing the name is fine. `single` becomes `y` so it pairs with `x`, and each clamp keeps its own axis bounds. I considered adding a small helper to build the angles vector, because the two blocks nearly duplicate each other. I'm holding off. One reads the raw rotations and the other reads the lerped ones, and a pure rename keeps the risk close to zero. I'm also leaving the existing comments alone, since they describe the pitch/yaw mapping and the FOV scaling and are still accurate.

The main thing to check is that no renamed local shadows a field. `y` is a new local in the drag block, while `x` already existed. I need to confirm there is no other `y` in that scope and that the class has no field the new names would hide. `angles` needs the same check. The accelerometer path, which sets `localEulerAngles` from `-rotationY, rotationX` directly, stays as it is. Other scripts get matching renames, so I'll keep the naming consistent with them.

Behaviour should be identical, so a test should pin down the outputs. Given set `rotationX`, `rotationY`, `extraXVal` and `extraYVal`, `Start` should produce the same `localEulerAngles` as before. A simulated drag at FOV 40 should produce the same clamped rotations, including at the shifted bounds. Compiling cleanly and a manual check of desktop and mobile drag in the editor should be enough.